On the user group list and the CustomWindowInfo page, the programs and modules behind each right (USER_CONTL_DEFINE) should appear under their readable names, such as 客户资源 and 客户资料, never as internal codes like KHZL. Admins need to recognise what a right grants without knowing the codes.

The rights rows in USER_CONTL_DEFINE probably store program and module codes. At least one of the two pages probably binds those codes directly instead of looking up the matching name. The fix most likely sits in the page markup or its data binding rather than in a code file, so the lasting guard is a test against the rendered HTML of both pages. Checking what the pages produce is more direct than checking a helper. The module on UserGroupList renders inside a span with class UserGrounding and nowrap.

The test logs in, fetches SystemSetting/UserGroupList.aspx, and asserts the exact span markup around 客户资源 plus the text 客户资料 between tags. It then fetches SystemSetting/CustomWindowInfo.aspx and asserts the lbtnProg postback link whose text is 客户资料. The string must match the HTML-encoded apostrophes (&#39;) exactly as WebForms emits them. A negative check that >KHZL< does not appear there catches a regression back to codes. The test depends on seed data holding that program and module.